The battle tests do not yet cover two things a player sees. When a fish is hooked, it should appear on the line and still be able to leap once its first jump, as it comes on the line, has ended, since the crazy guard relies on that. A gold fish caught while its event runs should show the event mark fading in on the result screen. Both should be covered so they cannot break unnoticed.

For the leap, I log in as an angler, hook a fish and wait two seconds so the first leap on hooking is over. Then I call Fish_Preview.Instance().FishJump() directly, as the crazy guard's start does, and assert that it returns true. If the preview fish is missing from the line, or still counts as leaping, the call should fail. Asserting straight after hooking would likely hit the first leap, which is why the wait matters.

For the gold fish, I set the account counter at 310 + 801 to 100. The gold fish check reads that as the odds for fish 801, so 801 should be the catch. Because the counter is only read at start-up, I boot the client again with Host.Boot.Start and the persistent data path, and wait ten seconds. Then I catch a fish and wait three seconds. The test checks that FishManager reports fish 801, so a wrong catch fails clearly rather than as a missing mark. It also checks that the sprite at _AlphaTarget[9] in the result tween has an alpha above 0.9, meaning the mark has faded in and not merely been switched on. Other code may need changes before both tests pass.